In WaitEventAction, the screen-shown handler and the method that starts the wait are named `beb` and `bed`. The names say nothing and differ by one letter, so they are easy to confuse when reading or changing the tutorial wait logic. They should get descriptive names, with behaviour exactly as it is today.

The action has two routes into the wait. When `et.WaitScreen` is set, Init registers `beb` through `World.AddBackRequested`. When `beb` fires, it returns early if `isWaiting` is already true; otherwise it calls `bed` and then `StartDone`. When `WaitScreen` is not set, Init calls `bed` and `StartDone` directly. `bed` sets `isWaiting` and runs `TutorialArrowsInit`. Both methods are private. The comments already say what each does, so I am renaming them to match: `OnScreenChanged` for the handler and `StartWaiting` for the starter. I am not changing the logic.

The one thing to get right is the unsubscribe. The cleanup path removes the handler with a new `EventHandler` on the same instance and method, and it relies on delegate equality for that. The method name in `RemoveBackRequested` must therefore match the one in `AddBackRequested`, or the handler stays subscribed and fires on later screens. Since the methods are private, only other files of this partial class could need edits. A test should show that after cleanup, showing a screen no longer triggers the step.